When a user reverts the display settings to the common setting in the display-settings screen and then cancels, the list keeps the old custom column widths. The screen also offers the list's current widths instead of the common ones. Reverting should show the common widths, and the list should be reloaded.

Right now OpenDispCustom re-runs search(currentSearchFolder) only when ShowDialogForm returns something other than DialogResult.Cancel. Reverting to the common setting probably deletes the user's own setting right away and marks the dialog's protected isUpdated field, even if the user then presses Cancel. So the list stays on stale widths. I'll expose isUpdated through a read-only IsUpdated property on G0013_DispCustom. The caller will then reload when the result isn't Cancel or when IsUpdated is true. I'm keeping the result check as well, so the normal register path keeps working as it does now.

In the dialog, the WIDTH cell prefers ColWidthList over the loaded row. That is correct on the first load, but wrong after reverting, so I'll limit the override to procId == ProcDefine.LOAD. That condition is worth a second look.

A test should cover this flow: register a custom width, reopen, revert to common, and cancel. It should check that the widths on offer and the list's widths both equal the original common widths.